Receipts and exits in the warehouse share the same header and detail tables and each keep their own document counter, so a receipt and an exit can end up with the same number in the same branch. When that happens, the printed exit voucher and the exits (egresos) report also pick up the lines of the receipt with that number, and the exit voucher mixes lines from both documents. The exit voucher and the exits report should show only the lines that belong to exits, even when a receipt with an equal number exists.

Right now the exit voucher query starts from SOLTENIX.IngresoSalidasAlmacen and joins SOLTENIX.IngresoSalidasAlmacenDetalle only on CodSucursal and NroIngresoSalida. It filters by @NUM_SALIDA and @CHRSUCURSAL. The exits report starts from the detail, joins the header on the same two columns, and filters by a date range, motive and branch. Neither query looks at the Ingreso column, and both tables have that column. Receipts and exits are numbered by separate NumeroDocumento variables, 'INGRESO MERCADERIA' and 'SALIDA ALMACEN'. So a collision on the same number in the same branch is normal, not rare. When it happens, the voucher joins the exit header to the receipt's detail rows, and the receipt's own header and detail also match the filter. In the report, receipt lines appear with their header data and can also cross-join into the exit header.

The real cause is that the join key is incomplete. The header and detail rows for one document are identified by branch, number and Ingreso together. I add A.Ingreso = I.Ingreso (and A.Ingreso = SA.Ingreso in the report) to the join so detail rows only pair with their own header. That alone still lets receipt documents through, because both queries are about exits. So I also filter Ingreso = 0 on the header: in the voucher's WHERE clause, and at the start of the report's WHERE clause next to the date condition. I filter on the header and not only on the detail side because the join now ties the two together, and the motive filter already reads from SA. I could have filtered the detail rows alone and left the join as it is. But then a receipt header would still join exit detail in the voucher, so fixing the join is the right place.

I'm assuming exits are stored with Ingreso = 0. The test fixture inserts the receipt with Ingreso = 1, which fits that. Other queries in this file that read these tables, such as the receipt side, should probably get the same three-part join. I still need to check them. The saldo and unit joins stay as they are, because they key on insumo, branch and unit, not on the document.

A separate fix is riding along in the inventory configuration form. It passes Cells[0] and not Cells[1] as the CodigoInsumo for frmPlantilla, because the wrong column was being read. It is unrelated to the join, but it also sends the wrong record to a lookup.

The test has to reproduce the collision on purpose. It moves the NumeroDocumento counters so the next exit takes the same number as a receipt it inserts today, with one detail line for insumo 104001. Then it registers two exits in a row from the form, which also covers the grid selecting the last edited cell before Aceptar. It should then assert that both exit vouchers and the exits report list only POLLO ENTERO and PAPA lines with the typed quantities, and that the 104001 receipt line never shows up in either.